After opening Help Text from Settings and going back, the Settings screen draws wrong images. The Logout button and the GENERAL header, for example, no longer show their own textures, because the help screen overwrote shared textures. Every screen should keep its own images when the help screen is opened from it and closed again.

Right now loadMidaTixImages loads straight into texture fields that other screens share. It puts the JoinTable texture into redButtonNormal and sets whiteBoard, heading, rowBG and leaderboardTitleInfoBG. Whatever the opening screen had in those fields is replaced, and that screen probably only reloads a texture when its field is null, so it keeps drawing the help's textures. It also never loads titleText, which drawHelpText seems to need. I could save and restore the opener's fields, but that means tracking each screen. It is simpler to make the help screen follow the usual cycle. When it opens, it calls unloadAllImages and then loads exactly what drawHelpText draws. That is titleText, with no redButtonNormal. I still need to confirm that drawHelpText never draws redButtonNormal.

The loader probably runs on every draw, so I use midaTixPopUpBG != null as the marker that it has already run. That way it loads once per opening. For this to work, unloadAllImages in the other file must also null midaTixPopUpBG. Then leaving help to another screen clears the marker, and the next opening reloads. I also still need to check that the opener screens really reload on null. A test should open help from Settings and check that the cards_rank image appears. It should then go back and check that Logout and GENERAL show their Settings textures, and that Credits still shows its own image.